The project no longer builds against the current SharpCompress package. The old namespaces SharpCompress.Archive, SharpCompress.Archive.Zip and SharpCompress.Compressor.Deflate are gone. So are the flag values Options.KeepStreamsOpen and ExtractOptions.Overwrite / ExtractFullPath. Restoring a zip backup into the restore folder must keep working as before. It should still overwrite existing files, keep the full paths inside the archive, and leave the file stream open, so that backups can be restored after the library upgrade.

Today this file imports SharpCompress.Archive, SharpCompress.Archive.Zip and SharpCompress.Compressor.Deflate. In two restore branches it opens each backup with ArchiveFactory.Open(stream, Options.KeepStreamsOpen). It then writes every non-directory entry with WriteToDirectory(restoreFolder, ExtractOptions.Overwrite | ExtractOptions.ExtractFullPath). The newer SharpCompress pluralises the namespaces to Archives and Compressors and replaces these bit flags with option objects. That is why none of this compiles any more. I'll rename the usings and pass new SharpCompress.Readers.ReaderOptions { LeaveStreamOpen = true } to Open. I'll also pass new ExtractionOptions { Overwrite = true, ExtractFullPath = true } to WriteToDirectory. Each old flag maps one-to-one to a property, so behaviour should stay the same.

I'll fully qualify ReaderOptions rather than add a using for SharpCompress.Readers. That keeps the import list small and avoids any chance of type-name clashes with Ionic.Zip, which is also imported here. ExtractionOptions should resolve through the existing SharpCompress.Common using, though I'll check that it lives there in this version. Both call sites need the same edit. The first keeps its per-entry try/catch, and the second has none, so a failed entry there still stops the loop as before. The other files that import the old namespaces, including the ones using Compressor and the IO helpers, need the same renames. Any other use of the old option enums in the project still needs a look. A test should restore a small zip with nested folders over existing files. It should check that the paths are kept, the files are overwritten, and the caller's stream is still usable afterwards.